The Renlato (Dialog) status reply decoder is out of step with the shared Model. It casts the incoming command to a type that probably does not resolve to the model's Command. It also sets slot fields with enum member names the Model does not use (TxStatus, PowerSwitchMode, TxRfPower, Diversity, TransmiterType, TxButtonMode, MuteModeEnum), and it treats Pad as a bool. The slot status from a Dialog receiver should decode into the Model's own values. A transmitter setting written by SetTXParamsAdapter should read back unchanged, and the two-slot path should key on the Dialog receiver mode.

Today ToModel casts its argument with `commandData as Command.Command`. Inside the LorneDex.WS800.Repository.Command namespace that name probably binds to something under the repository's own Command namespace rather than the Model command class. If so, the `as` yields null and the first access to Body fails. I will write out Model.Command.Command so the cast is unambiguous. The two-slot branch compares byte 13 against ReceiverMode.TX1. Dialog receivers are now described by Dialog-named ReceiverMode members, so I will compare against ReceiverMode.Dialog10 instead.

The bulk of the work is the switch statements. Each one reads a bit field out of the status or alert byte and assigns a Model enum member, and the names used today are the wire-side names: None, Sync, Scanning, LockOk, Battery, Normal, MS, Low…Ultra, RFA/RFB, HH, BP, Boundery, Momentary, Toggle, Instant, FadeOut. The Model speaks in user-facing terms instead. I will map each case to the member that describes the same state. Battery becomes OnOn, Normal becomes OnOff and MS becomes OnMute. Low, Medium, High and Ultra become mw1, mw10, mw25 and mw50. HH and BP become HandHeld and Bodypack, and Boundery becomes Boundary. Normal, Momentary and Toggle buttons become PushToMute, PushToTalk and ToggleOnOff. Instant and FadeOut mute become Hard and Logic. I chose this over renaming the Model or adding Renlato-specific enums because the constants on the repository side are defined so that each wire code equals the value of the Model member its case sets, where that is unique. That keeps SetTXParamsAdapter and this decoder symmetric without a translation table.

TxStatus is the one field where uniqueness breaks. The Model has only Off and On, so None and Scanning become Off, and Sync and LockOk become On. This matters beyond display, because the battery calculation is guarded by the TX status not being Off. A scanning slot will therefore report a battery of 0, the same as an empty slot, rather than deriving a voltage from stale data. I accept that because a scanning receiver has no locked transmitter to report on.

Diversity keeps its current crossing. The RFA bit value sets AntenaB and RFB sets AntenaA, as the existing code does with RFB and RFA. I am only renaming members, not re-deciding which antenna the bit means. The NA power-switch code still leaves PowerSwitchMode untouched, and an unknown transmitter type still falls through to HandHeld. Pad moves from a bool to AudioPad. The threshold stays at a preamp gain below 20 meaning the pad is on, and it must stay in step with SetTXParamsAdapter, which uses the same cut-off.

Other places that built receivers or slots with the old member names need the same renaming, such as default receivers in import/export code. I will let the compiler point them out and check each mapping by meaning rather than by position in the enum.

A test should build a Dialog status reply by hand, decode it through the Renlato parse path, and assert on the resulting slots. Suppose a slot's status byte is 0xE7. Its low two bits should give TxStatus On, its power-switch bits OnMute, its RF power bits mw25 and its top bit Diversity AntenaB. A preamp gain of 15 should give Pad On. A second slot whose TX status bits are zero should come back Off with a battery of 0. I also want a round trip: a Set body built by SetTXParamsAdapter from a model should decode back to the same settings.